The metadata database class does not compile: several typed table accessors, such as LoyaltyAmount, are declared both in this partial file and in other parts of the same partial class. It needs to build again with exactly one copy of each accessor, keeping the table registrations working.

Right now this part of the partial ZenviLio class defines accessors that cast the result of GetTable(nameof(...)) to a typed table, for example LoyaltyAmount. The same accessors are also declared in ZenviLio.cs, .3.cs, .6.cs and .7.cs, so the compiler sees duplicate members. Those other files are the copies that get built. I will fence this file's set off behind a conditional symbol that the project does not define. That keeps the doc text, such as the note that the PARTIJ setting is only read during CreatePartij, and avoids deciding member by member which copy wins. The table types themselves live in the ZenviLio namespace, so this file probably needs a using directive for that namespace once the fence is lifted.

Only the accessors and the flag go behind the fence. The registration group that follows stays compiled, because each table is added there by name with a factory. Other files need matching work. Stale usings of ZenviLio.Models.Core and the helper namespaces have to go. PARTIJ becomes partial, with its duplicated declarations fenced off the same way. TAKEN gets its InitIndexes in a separate partial, and missing tables such as PARTIJLINK, WmsKar and WMSCONTHOOFD need classes. A test should confirm that the project builds with the symbol undefined. It should also check that each accessor still resolves its table by name to the right type.